Importing scans has several faults. One of the built-in axis rotations turns the cloud the wrong way. Text point files with more than four numbers per line overrun a four-slot buffer. In PTX files, the first scan's points get the wrong transform instead of the caller's matrix. PTB files cannot be opened while another program holds them, and cannot be opened when write access is unavailable. Large intensity values in PTB files overflow when squared and come out as garbage. All of these should import correctly, because today they give misplaced, failed or corrupted point clouds.

The rotation helper builds a 4×4 matrix with ones on [0,0] and [3,3] and the off-diagonal pair at [1,2] and [2,1]. That is a quarter turn about the first axis, but the signs are the wrong way round, so the cloud ends up turned the opposite way to what callers expect. Swapping the signs, so that [1,2] is -1 and [2,1] is 1, gives the intended direction. The null return above it stays as it is.

In the text reader, the buffer rr that is passed to ParseLine has only four floats. ParseLine accepts up to seven fields, so an XYZ line with intensity and RGB writes past the end. I size the buffer to seven to match. I prefer this to truncating lines, because the extra fields are legitimate.

The PTX loop reads the header into m_matr only when first is set, and into km otherwise. But it clears first immediately after that header read, before any points are processed. The per-point code then sees first as false and sends the first scan through the km branch, even though km was never filled for it. Moving the reset to the end of the outer loop keeps first true for the whole first scan. That scan then uses the caller's matrix, and later scans use km. A goto Exit inside the loop skips the reset, but that path leaves the loop anyway.

For PTB, FileMode.Open alone asks for read-write access and shares the file only for reading. I open with FileAccess.Read and FileShare.ReadWrite here, and in the other PTB reader that changes with it. The intensity square ei * ei is done in int, so it overflows for large values. I compute it in double and clamp to int.MaxValue before rounding or casting, in both the spherical branch and the km 6 case. The companion reader's km 6 path also gets the double promotion.

Tests should pin down these cases: the rotated unit vectors, a seven-field text line, a two-scan PTX whose first scan uses the supplied matrix, a PTB opened while another handle holds it, and an intensity large enough to overflow the old int math.